Every test starts a fresh first-run game through a separate `FirstRun.Game(...)` helper instead of building the game harness itself. Tests should be able to write `new Game(...)` with the same `enter` and `guide` options. That gives one obvious way to get a clean game and keeps the tests plainer.

Right now each test opens its session with `FirstRun.Game(...)`. It passes `enter: false` when it wants to call `game.Enter()` itself, and `guide: true` when the new-player guide should run. Everything else goes through `Game`: the static helpers `Until`, `Active`, `Find`, `Click`, `Data_` and `Account`, plus the instance's `Enter` and `Data`. The extra `FirstRun` name adds nothing the reader needs. Making the constructor the entry point puts setup where the rest of the harness already lives.

The constructor has to keep the same optional parameters and probably the same defaults: enter unless told not to, no guide unless asked. It must also keep the same disposal, because several tests use the result in a `using` block without a variable. `QuittingAsksFirst` also starts a second game after the first one is disposed.

Every test file needs the same swap, not just this one. Whatever backed `FirstRun` still needs a look, to decide whether it goes away or becomes a thin shim. The existing tests already pin the behaviour:
- `StartShowsTheAnnouncementUntilOk` shows that `enter: false` still leaves the notice up.
- `FirstStartSaveComesBackOnRestart` shows that a deferred `Enter` still saves.
- `FirstRunGuideRunsToTheEnd` shows that the guide still starts at `GuideNickName`.